Calls that reload the sales history in this window do not agree with each other. Different handlers pass different, overlapping sets of option names. I want one consistent way to request a history refresh, where it is always clear whether the search starts from a page anchor or from scratch.

In this file, `BuscarHistorialAsync()` is called with no arguments in three places. The first is after `ventaDetalleWindow` reports `RemitoGenerado`. The second is after a pending AFIP reprocess succeeds and `UltimoIntentoPendiente` is stamped in UTC. The third is in the `numeroInexistente` path, before `OfrecerEmitirConNumeroNuevoAsync`. Other handlers in the window call the same method with unrelated named options: `trackMetrics`/`origen`, `restablecerPagina`/`nombreMetodoRefresco`, `previousPage`/`rememberPage`/`reason`. The search entry point is being unified so that the anchor row is the first positional argument, followed by a small set of options such as `before`, `keepFilter` and `reason`.

These three sites are plain "reload from the start" refreshes. I will pass `null` as the anchor explicitly and not add a parameterless overload, because that overload would bring back the ambiguity I am removing. I will leave out `reason` here, since these sites never supplied a label. The order in the `numeroInexistente` path must stay as it is: refresh first, then offer a new number. The refresh also stays outside the catch handler. The remaining callers across the window need the same migration, and I should still check how the debounced filter call and any fire-and-forget calls behave with the new signature. A test should confirm that each of these refreshes loads the first page, with no anchor, under whatever defaults the new signature keeps.